The manual data entry test repeats the same navigation steps for each tracker. It opens the Manual Data screen, looks up the tracker's label, finds the row with that label, taps it and casts the top view to the entry screen. This is copied out for blood pressure and again for active time, and every further tracker case would copy it again. I want each tracker's entry screen to be reachable in one step inside the test, so new cases stay short and the navigation is kept in one place.

Today the test calls app.TopLevel with Daldebex.Routes.MANUAL_DATA. It then gets the label from model.FindMetadata for "Systolic-Blood-Pressure". It searches Descendants of app.TopView for an Activ8ClickableStackLayout that has a child Label with that text, calls OnClick on that row, and casts app.TopView to EventCreator. For "Duration" the whole sequence appears a second time and reassigns the same label, row and creator variables. The only thing that differs between the two copies is the tracker name, so the shared part should be written once.

I'll put it in a local Func<string, EventCreator> inside the test, next to where app and model are already in scope. A private helper method would need app and model passed in, and Descendants is already a helper that the test uses. A lambda keeps the navigation next to the scenario it serves. The lambda has to call TopLevel itself each time. The second tracker is reached after a save, so the top view may no longer be the manual data list, and re-entering it keeps each call independent of whatever screen came before. Because label and row now live inside the lambda, the outer code no longer reassigns them. Only creator is reassigned.

The behaviour under test does not change. Systolic and diastolic are entered and saved and must share a Guid. Thirty minutes of Duration must be stored as 1800. If a tracker's label has no matching row, First still throws, which is the right failure for a test. I'll add a short comment saying what the lambda does.